The scene-sequence fields in this diagram class have terse, opaque names such as ng, na, nr, mw, nf and nl. A few others have hand-picked names like gwenBusyAtComputerSequence. Neither style matches the sceneVar_ convention used by every other scene variable in the class. Readers cannot tell these fields are sequences, and cannot find them next to their siblings.

All of these fields should follow one consistent sceneVar_-style naming scheme across every part of the partial class. Behaviour must stay exactly as it is: the same lookups, the same play order and the same completion callbacks.

Today each of these handlers null-checks a short-named field and calls Play on it. The argument is either a continuation such as point_9f1d8fde_…_After or point_ee30b9d9_…_After, or null for fire-and-forget. If the field is null, the handler logs "Play Sequence: null sequence". The fields are filled in the initializer part of the class through FindSceneBehaviorObject<ISequence> with a scene object name. For example, mw is looked up with "FBI_MainStation_GoTo_FBI_InterrogationRoom". The problem is only in the naming. Two-letter names say nothing about the type or role, and they break the sceneVar_ prefix that every neighbouring field uses.

The code suggests an alternative. Several of these fields look up the same name as an existing sceneVar_ field, and the initializer comments say so. mw, for instance, repeats the lookup stored in sceneVar_FBI_MainStation_GoTo_FBI_InterrogationRoom. Folding them together would be tempting, but that is a behavioural change. I would need to confirm that FindSceneBehaviorObject returns the same instance for the same name, and that no code relies on the two fields being separate. I am keeping this a pure rename. I am using a numbered scheme such as sceneVar_Sequence04, sceneVar_Sequence08, sceneVar_Sequence14, sceneVar_Sequence25, sceneVar_Sequence13 and sceneVar_Sequence19. That gives every sequence field the same predictable form, including the ones that previously had descriptive names like gwenFetchEvidenceSequence.

Because this is a partial class spread over several files, the rename has to happen everywhere at once. That covers the field declarations, the initializer assignments, and every Play call site in the other parts, such as nu, nd, nc, ne, nk, oc and ob. Otherwise the build breaks. Each mapping has to stay one-to-one, so that the field a handler played before is the field it plays now. The callbacks must be preserved exactly. na's callback must still start both sequences that nr and mw used to hold, and the Play(null) calls must stay fire-and-forget. Doc comments that mention the old short names probably deserve a separate look.

For verification, the project must compile with no leftover references to the old names. A test should check that each renamed field is still assigned from the same lookup string as before. It should also check that each handler still plays the same sequence with the same continuation, or with null. Finally, it should check that a null field still produces the "Play Sequence: null sequence" log instead of an exception.